The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model compare their stored text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two wrappers can then be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with hashing.

Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case compares equal but usually hashes differently, which breaks the Equals/GetHashCode contract. Ignoring case is also probably wrong for JSON, where keys and string values are case-sensitive. I'll switch the comparison to StringComparison.Ordinal so Equals matches the hash. The other fix the code suggests is a case-insensitive hash, such as StringComparer.OrdinalIgnoreCase.GetHashCode. I'm rejecting it because it would keep treating different JSON values as the same. The fix must go into every wrapper with this pattern, and a few more probably still need a look.

The comments on both methods describe the case-insensitive behaviour, so I'll remove or trim them. Whitespace and key order still affect equality, and a null _jsonString still throws in GetHashCode. Some of the trimmed comments keep those caveats. A test should check that texts differing only in case are now unequal, that identical texts are equal, and that equal wrappers give equal hashes.